The Incassi window has no commands of its own. A user who sets or changes the filter has no way to refresh the list of collections it selects, and no way to print the payment receipts ("RICEVUTA DI VERSAMENTO") for those collections from there. Today they have to reopen the window or print elsewhere. The window should offer a "Cerca" command that reloads the list from the current filter, and a "Stampa ricevuta" command that prints the receipts of the selected collections' payments. These are the names users will see and pick.

CRegistrazioniIncassi already holds what the window needs. Registrazioni is backed by the cached fRegistrazioni, the window's list is Dettagli, and CaricaDettagli fills that list. Nothing offers these to the user, because the class does not override DoLoadProcedure. It also keeps whatever it cached, so a changed filter is not reflected until something clears fRegistrazioni. I override DoLoadProcedure, call the base first, bail out if the sender is not an assigned CPerProcedureList, and register two CPerProcedura entries whose events point at public subs. I use the same pattern I'm adding to the rendiconto, registro and situazione personale classes, so the windows behave alike.

For Cerca I don't build a query by hand the way CRendiconto.Cerca does. The filter logic already lives behind Registrazioni and CaricaDettagli, so it is enough to drop the cache, clear Dettagli and call CaricaDettagli. StampaRicevuta also drops the cache first, so it prints what the filter selects now and not a stale set. It then gathers each registration's Pagamenti.Validi(True) into a CPerCollection of CRegistrazioneContabile_Pagamento. The condominium for the print options comes from the first payment through LinkRegistrazioneContabile, LinkEsercizio and LinkCondominio. Stampa_InizializzaOpzioni gets rptRicevutaVersamento, the studio id and that condominium, and frmOS_RicevutaVersamento.Mostra shows the receipts.

There are edge cases. With no payments the condominium stays Nothing and the form still opens with an empty collection. Whether Stampa_InizializzaOpzioni and the form cope with Nothing still needs a look. When the filter spans several condominiums, the header uses only the first payment's one, which I should check against how the report expects it. A test should confirm three things. Cerca after a filter change shows the new selection. Only valid payments reach the receipt collection. An empty selection does not throw.